Loading a level fails on some trigger actions that should be valid. An action with only its four required fields, with the optional avatar field left out, throws instead of loading. On a map without floors, an animation position given as an x>y pair also breaks loading when animal chunks follow it. Both forms should load as one action each, so these levels open.

In the `Draretra.Trigger` action parsing, `properties` comes from splitting the first "``" chunk on '>'. The check skips an action with fewer than 4 fields, but `properties[4]` is still read for `avatarNames`, so a 4-field action throws. I will build `avatarNames` from index 4 only when it exists and use an empty list otherwise. I am keeping the `< 4` guard rather than raising it to 5, because the avatar field is meant to be optional. The animation position code always reads `properties2[i1 + 2]` as a level, even when multileveling is off. On a floorless map the value is an x>y pair, so the level should be 0 there and only parsed when `pMultilevelingEnabled` is true. The `triggers_position` loops have a similar out-of-range read on an incomplete trailing entry, so I will bound them to whole pairs or triples and drop the leftover.

The test builds one `Trigger` for each of two actions, with multileveling off. The first has only four fields. The second has an empty avatar field and a pair-form animation position followed by animal data. Each should give exactly one action from `getActions()`.